Several UI tests in the QuadeRo test suite connect to the simulated device the same way. Each one looks up the Ethernet connection view, sets its address to loopback and invokes the connect handler by hand. The Datensatz test also builds and shows its form directly, not through the shared start path, and it looks up MainConfig several times. I want one shared way to "press Verbinden" on 127.0.0.1 that every test uses. That way the connection step lives in one place and the tests read the same.

Right now the Datensatz test creates a GalvavanForm with new, calls Show itself, then fetches ConnectionViewETHPanel by reflection. It sets MyIpAddr to IPAddress.Loopback and calls ConnectToDeviceByIp. The same three connection lines appear in the shared helper ConnectByAddress and in at least two other tests, including one that connects to an unused port and checks LBL_Info. If connecting ever changes, every copy has to change too.

I'll pull those three lines into a public static helper, PressVerbinden, next to ConnectByAddress. It returns the ConnectionViewETH because the failing-port test still needs Eth to read LBL_Info. I can't just reuse ConnectByAddress. It waits until the Betriebsart button text stops being "-", and several callers need to avoid that wait. The failed-connection tests never reach Home. The Datensatz test wants to set the service level before the home screen settles. So the new helper must not wait for the home screen, and ConnectByAddress becomes Start plus PressVerbinden plus its existing wait.

In the Datensatz test I'll switch to Start(), as the other tests already do, in place of new plus Show. I should still check that Start shows the form the same way. I'll fetch Konfiguration from MainConfig once, before the Pump condition, and reuse it for IsServiceModeEnabled, the wait on MyBackgroudWorkerHasStopped and the later checks. It stays the same object the Field lookup returned before. The System.Net using goes from this file since IPAddress is no longer used here. The behaviour to keep pinned is the same as now: the test connects, the Datensatz button becomes visible, and the failure paths leave the device connected.